When a player opens a puzzle from the world map, the level counter circle shows different pack progress than when the same puzzle is reached from the lobby. It should show the same fill either way, so progress in a pack looks consistent.

When a level is started from the map, GameManager.StartLevelPuzzleIndex is set from OnLevelIndexRequested(levelId), the tapped puzzle itself. FinalLevelPuzzleIndex already comes from levelPack.Last().Id. The counter's fillPercent is probably computed from where the pack starts, so on a map entry partway through a pack the circle behaves as if the pack began at the current puzzle. The fix is to take the start from levelPack[0].Id, which keeps both bounds tied to the pack rather than to whichever node was tapped. The alternative of changing how the circle computes its fill would leave the start index wrong for anything else that reads it. Whether other readers of StartLevelPuzzleIndex expect the tapped level still needs a look.

The test starts at puzzle 12 and records LevelCircle.fillPercent. It then goes back to the Graveyard-World map, waits, and taps Start-Level. It checks that puzzle 12's question appears and that fillPercent equals the recorded value. A puzzle in the middle of its pack is the case that exposes the difference.